The narration trigger test in the level-object tests is hard to read. The long check for whether the narration panel is showing is written out in full several times, and so is the "step back out to -8, then walk back in" sequence. Tidy the test so the intent of each step is obvious. Keep the assertions and the behaviour they check exactly as they are.

Today the test reaches through 旁白系统.实例化.文本显示.transform.parent.gameObject.activeSelf each time it wants to know whether the narration box is visible. To re-enter a trigger it calls 走到(-8) and then 走到 to the target x, and that pair is repeated for -11 and -13. The noise hides the real sequence under test: the first trigger plays two lines and closes, "再见" shows once and does not repeat, and "没钥匙" keeps showing until the key condition is added. The file already has a static 旁白 property for the text, so I'll add a matching static bool 旁白显示中 for panel visibility. I'll also add a small helper, 再进(x), that walks to -8 and then to x.

I'm keeping -8 as the fixed "outside" point inside the helper instead of making it a parameter, because every current re-entry uses it. The order of runs and asserts must stay identical: each 再进 still sits between the same 运行(1.3f) calls, and each visibility check keeps its polarity. That means False after "再见" is walked into again, and True after "没钥匙" is walked into again. This is a readability-only refactor, so there is no new test to add. The existing assertions should pass unchanged.